Two gameplay problems. On a level-up that reaches several stations at once, only one station offers its unlock; the rest appear only after a restart. Also, no playtime analytics event is sent. It should go out when play starts and then every minute.

Today UpgradePlayerLevel walks m_WorkStations from index 1, so station 0 is skipped. It stops at the first station whose CanUnlock() is true and calls UpdateEnableStatus on that one only. Suppose the player has a score high enough to jump past several thresholds, like level 2 with 400 total score. Then stations 102 and 103 should both offer their unlock, but only the first one does. A restart enables every reachable station, so the two paths disagree. The fix is to call UpdateEnableStatus on every station in the loop where CanUnlock() holds, and to keep station 0 skipped. I still need to check that CanUnlock returns false for stations that are already unlocked, so they are not re-enabled. A test should claim the level-up and then assert that both Button_Unlock_102 and Button_Unlock_103 are on screen.

For playtime, I'll start a coroutine next to StartProductCustomer in the start-up path. It probably has to be written in this file. It should send the playtime custom event right away and then once a minute. That means waiting 130 seconds should produce exactly three sends. Unlike customerCor, its handle is not kept, so I should confirm it doesn't need to be stopped when the screen goes away.